Several methods in the VIM discovery plugin put a freshly built object or value into a local variable and then return that variable on the next line. The extra variable adds noise and makes the methods read longer than they are. I'd like them to return the value directly, with behaviour staying exactly as it is today.

Three methods here follow the assign-then-return pattern. GetPostProcessingTaskDefinition builds an empty List<PostProcessingTask> into list. The configuration method serializes through DiscoveryPluginConfigurationSerializer.Serialize(this, config) into value. GetOneTimeJobConfiguration builds a VimDiscoveryPluginConfiguration with an empty SelectedVmWareCredentials list into vimConfig. No local is reused, logged or changed before it is returned, so each one can become a direct return. I'm leaving the earlier steps alone, such as filling config.SelectedVmWareCredentials from migrationDal.GetCredentials. Only the last step changes, so the order of side effects stays the same. The Hyper-V plugin has the same pattern in GetJobDescription, GetPostProcessingTaskDefinition and its one-time configuration method, and I'm tidying those the same way so the two plugins stay consistent.

The behaviour is unchanged, so no new test is needed. Existing tests should still pass, and if none exist it would be worth pinning that GetPostProcessingTaskDefinition returns an empty, non-null list. It would also be worth pinning that GetOneTimeJobConfiguration returns a configuration whose SelectedVmWareCredentials is non-null and empty.